When admin background actions (final-price precalculation, automatic grouping, product file download) change products, the shop cache still serves the old product lists. I want those actions to mark the affected categories and their parents as updated, so that listings show the changes.

Today the background admin actions write straight to the database. Nothing tells the shop manager that the catalogue changed, so cached product lists for the affected levels keep their old content until they expire on their own. The admin module base class is the common place to fix this. There I can find the levels holding the changed products through dbo.Inlevels and hand them to the shop manager's SetCatalogUpdatedForIDLevels with the time the action started. A null product set means every level that holds a product. The shop manager presumably extends this to parent levels; that still needs a look. The frontend product list also has to apply OverrideCacheOnProductsCollection so that it respects those times.

Using the start time rather than the end time covers reads that happen while the action runs. If no shop manager is registered, the method simply returns. The cache test runs PRICEPRECALCULATION for product 1 through RunAsyncActionAsync. It checks that levels 3 and 2 get an update time no earlier than the start, and that level 5 stays null.